The blacksmith misbehaves in two ways. Restocked weapons never include the first two entries of the weapon library. Armor smithed repeatedly from the same library entry piles up traits from earlier smithings in its description. Each restock should draw from the whole library, and each smithed armor should list only its own traits.

When restocking weapons, the loop picks each index with Random.Range(2, weapons.Length). The lower bound of 2 means indices 0 and 1 can never be chosen, so those two weapons are never sold. The count of weapons, numWeapons, is meant to start at 2. The per-pick index is not, and it should start at 0 like the armor pick does. The reroll loop that follows stays as it is.

In SmithArmor, `armor = armors[index]` takes a reference to the shared library object. Setting enchant and adding traits then changes the library entry itself. The description probably gets trait text appended later in the method, so every later smith from that entry inherits the earlier traits. I'll build a fresh Armor from the entry's name, description and health, and copy its value, so the library stays untouched. Other Armor fields may also need copying, which still needs a look. Tests should smith the same entry many times and check that each description is the base text plus only its own trait lines. They should also check that restocks can open with weapon 0 or 1.